List-valued app properties (generic lists and string lists) start out empty even when a default is given, so the defaults never show up until a reset. Date-time properties also share or reuse one value object when set to now or initialized from a DateTime. New properties should start with their defaults, and each set should produce its own value.

Today the CAppPropertyBaseList constructor replaces the reference that the base constructor stored with a fresh empty List<T>. That keeps m_Default from being changed by later edits, which is good, but the value is left empty. The comment even says so. The same happens in CAppPropertyStringList. I want to keep the fresh list, so m_Default is not aliased, and then call SetValueToDefault so the value starts as a copy of the defaults. I still need to check that SetValueToDefault copies the elements and does not reassign m_Default's reference. When _Default is null it should probably just leave the list empty.

For the date-time property, SetNow and InitFrom change m_Value in place. If that object is shared, for example with the default or with a value another caller holds, the change leaks. Giving m_Value a new CAppPropertyDateTimeValue before each call avoids this.

Tests should check that a list property built with defaults holds them at once, and that changing the value leaves the default unchanged. They should also check that SetNow and InitFrom do not change a value object taken out earlier.